From the add-in's pane, a user can attach a document's revisions and change log to the selected topic as attachments, but cannot put them on the map as links. A way is wanted to link each of those history files from its own subtopic, so they can be opened in place without copies being embedded in the map.

The selected topic's hyperlink names the tracked document. Its history lives under Connect.sfPath, in a "Document History" folder named after the file's Name. attachRevisionsAsAttachments already walks that folder. I want a sibling routine in ModuleAttachments that goes over the same folder but calls AddSubTopic(file.Name) followed by CreateHyperlink(file.FullName) for each file, instead of attaching it. The pane gets a matching menu handler that calls this routine.

To keep the two actions in step, I filter the same way the attach path does. Files whose attributes are exactly Hidden are skipped, since that is the saved XML. The comparison is an inequality against Hidden alone, so a file that is hidden and also archive would still get linked. I'm matching the existing behaviour here, not fixing it.

If the topic has no hyperlink, or the history folder does not exist, an exception is raised and goes to dealWithError. A test should check that the number of subtopics equals the number of files whose attributes are not exactly Hidden and that each link points at its file's full path.